The delivery event handlers no longer build against the current plugin API and cache library. The OrderServiceTypes values they compare against are not the names the API now uses. The delivery-close queue type also has to resolve unambiguously to the CacheManager cached queue. Pickup and courier orders should keep being routed to their own handlers without any change in behaviour.

Right now the handler checks deliveryOrder.OrderType.OrderServiceType against OrderServiceTypes.SelfDelivery and OrderServiceTypes.CourierDelivery. From there it dispatches to SelfDeliveryOrderHandle or CourierDeliveryOrderHandle, and any other service type is ignored. The API's enum names these DeliveryPickUp and DeliveryByCourier, so I am switching the comparisons to those values. I am keeping the same branch order, the early return after pickup, and the silent fall-through for other types. The same rename is needed in the sibling handlers and in the periodic sweep that filters GetDeliveryOrders by service type, or they will drift apart.

The DeliveryCloseCachedQueue property uses a bare ICachedQueue<DeliveryCloseData>. The DI module now binds CachedQueues.ICachedQueue<DeliveryCloseData> to DeliveryCloseCachedQueue, and the unqualified name is probably ambiguous with another ICachedQueue. I will fully qualify it as CacheManager.CachedQueues.ICachedQueue so the property resolves exactly the type that is bound. A test should confirm that a pickup order reaches only SelfDeliveryOrderHandle, a courier order reaches only CourierDeliveryOrderHandle, and other types reach neither. It should also confirm that CacheDIController resolves the qualified queue interface.